When the town map opens, the player's heroes do not appear walking around it. The town should feel alive, with each of the player's heroes shown on the map and moving from tile to tile. A test should confirm that a hero actually moves once the town is shown.

Today MapScene.OnShow only calls OnFinishedLoading, because the town's map is already loaded in GameState. Nothing puts the player's heroes on it, so the town is static. MapRigsManager probably already knows how to turn a map and player into character rigs with paths. I'd rather reuse it than write town-specific walking code. The manager gets built lazily on the first OnShow from GameState.Map and GameState.Player. The meaning of its final false argument still needs a look. It is stored on the scene so showing the scene again doesn't rebuild it, and RefreshHeroes runs on every show so the hero list stays current. The scene exposes the manager as a non-serialized field, Rigs, so tests can reach it.

The test starts the fixture as user u1 in town t-aldric. It steps until MapScene is the active scene and grabs the rig for hero h1. It waits until RigPaths holds an entry for h1, then records the hero's position and steps until that position changes. Waiting for the path first avoids a race where the position is read before any walking has been planned. The test fails if the hero never moves, assuming StepUntil gives up eventually, which is worth checking.